The "my orders" view opens a data reader for the customer's recent orders, binds it to the repeater, and never closes it. Every page view can leak a database connection until the pool runs out. The reader should always be released after binding, including when binding fails.

Right now the code calls Orders_ListByCustomer for the current user, asking for the first 20 orders sorted by PurchaseDate descending. It reads past the first result set with Read and NextResult, binds rptMyOrders to the reader, and leaves it open. The surrounding catch swallows any exception, so a failed bind also leaves the reader unclosed. A related order-binding method elsewhere has the same leak, and I'm fixing it in the same pass with a try/finally that calls Close and Dispose.

Here I'll use a using block instead, since IDataReader is IDisposable. That's shorter, and Dispose closes the reader even if Read, NextResult or DataBind throws. Closing works because DataBind enumerates the reader straight away, even though rptMyOrders.DataSource still points to it. The early return when UserId is below zero stays as it is. A test should check that the reader is disposed after a normal bind and after a bind that throws.